In the scripted test level, the load-bullet guide and the change-gun guide fire from the same trigger at one movement step. The reload tutorial never gets its own moment, so its tap cannot do a real reload before the gun-change prompt appears. The level should teach loading first and switching guns afterwards, and the level should be marked as a guide level so that it behaves like a tutorial level.

At present LevelScene builds the level1 controller without flagging it as a guide level. After the save that follows the conversation, it adds one movement step to 9 whose "gunGuide" trigger carries two entries, LoadBullet with "text1" and ChangeGun with "text3". Because they are chained, the load prompt is immediately followed by the change-gun prompt, and the reload its tap starts has no time to finish. I will put a separate movement step to 7.5 between the save and that step. It gets its own "loadGuide" trigger with only LoadBullet/"text1" and triggerParam 1, and "gunGuide" keeps only ChangeGun/"text3". I am adding a step rather than reordering the entries inside one trigger, because only a separate step gives the reload time to complete. I will also set isGuideLevel on the controller. That probably changes the level's flow, so the rewind waits in the tests may need to be longer, and they should still be checked.

The job script needs an extra HotZone tap with a wait (about 1.6) between the two guides. The ammo test should no longer hard-code 90 remaining bullets, because the reload now uses reserve ammo earlier. It should read bulletRemain instead. The death/rewind test should record Bullets at level 4's save, not after level 6, since the load tap now reloads after that save and changes the ammo. Tests should check that the load tap actually reloads and that the change-gun guide still appears afterwards.